The database proxy covers basic object work today: create, check out, delete, reset and login renewal. It still lacks several other services the ENI server offers, or at least nothing proves they work end to end. A client should be able to fetch info for many objects at once and get a separate result or error for each one. It should also be able to read the permissions on an object, list users, read the server settings, and register and list object types. Finally, it should be able to watch a set of objects and folders and learn what changed since it last asked. Tools built on the proxy need these to show state without polling object by object.

The proxy tests already cover creating objects, checking them out, resetting versions and renewing a lost login. They run against an in-memory store, reached through Proxy(), Obj and Body. I am filling in the remaining services, and the tests must show the client and that store agree on each one. I also want the example console program to expose each service as a command. That is why its argument padding grows from 5 to 8: the new "infos" command takes several folder and name pairs on one line.

For fetching many object infos, the obvious option is to loop over GetObjectInfo. That costs one round trip per object, and one missing object would throw and abandon the rest. Instead I send all requests inside a single compound action. Each outcome goes onto its ENIGetObjectInfoData, as either a ResultingObjectInfo or a ResultingException. The test checks several things. A missing object in the middle yields an ENIDatabaseException with Store.ERR_NOTFOUND, while its neighbours still get infos. The progress callback reports 0 and then 3. Afterwards no compound action is left open, so EndCompoundAction throws InvalidOperationException. That last check matters because a leaked compound action would quietly swallow later calls.

Permissions, users and settings are plain reads, but they have edge cases. In the test, admin creates and checks out the object, and bob then reads its permissions: read is allowed but write is not. For admin, asking for "Write" with a capital letter must still answer true, so CheckAllowed has to compare names without regard to case. GetUsers should list admin then bob, and show bob as logged in. For this store, GetServerSettings reports "memory" as the active driver. How the store orders users and decides bob's write permission still needs a look on my side. The test depends on both.

For object types, registering without an icon should be refused with ArgumentException before anything is sent to the server. After UpdateObjectTypes, the cached ObjectTypes list holds the type name in lower case. The test registers "POU" and reads back "pou", and GetObjectType("Pou") still finds it with extension ".pou". So I normalise type names on the way in and look them up case-insensitively. Otherwise a client that registers a type and then asks for it again would miss it.

The observer is the most stateful part. PutObserverObjects takes a mix of objects and folders, including an object that does not exist yet. GetObserverObjects returns infos and states in the same order as the request. Paths come back with backslash separators ("F\\Main"), and the test pins that down. A new checkout with a comment has to report both CheckedOutByChanged and CheckOutCommentChanged, combined as flags. A deleted object reports Deleted, a newly created one reports Inserted, and the untouched folder reports Equal. A second call right afterwards must report Equal for everything. So the snapshot the observer compares against has to move forward on each call, not stay fixed at the moment of registration.

Besides the proxy itself, the in-memory store probably needs to answer all of these services, and the example program gets commands for infos, permissions, users, settings, register, types, observe and changes. The observe command keeps a growing list of ids and re-registers the whole list each time. That matches the proxy replacing the observed set rather than adding to it.